Several XML doc summaries in this cloud services class have a first line that runs noticeably longer than the code around it. The affected summaries are on LinkAccountAsync, GetMessageAsync, GetBestRecordAsync, GetPresetCategoriesAsync, GetCurrentUserProfile and GetTokenAsync. These long lines make side-by-side diffs and narrow editor panes awkward, and they stand out from the rest of the file. I want these summaries rewrapped so that no line runs past the width the rest of the file keeps to. The wording of every comment must stay exactly as it is, and no behaviour should change.

Six doc summaries in this file each have a first line that overruns the width the surrounding code keeps to, followed by a short second line. They sit on LinkAccountAsync, GetMessageAsync, GetBestRecordAsync, GetPresetCategoriesAsync, GetCurrentUserProfile and GetTokenAsync. In each case the break falls between one and five words too late. For example, "with" trails the ResultCode = -1 sentence, and "no time" trails the GetBestRecordAsync one. The content of these comments is fine for this task. Only the line breaks are the problem, probably against a line-length convention the project follows elsewhere.

My approach is to move the break earlier in each two-line summary so the first line fits and the second line picks up the spilled words. Each summary stays two lines. I don't want to reword anything here, even where the phrasing is a bit odd, such as "ParentId is copied from parentId, as ParentId is there". Rewording belongs in a separate change, and mixing it in would make review harder. The text should come out word for word the same.

I need to keep phrases together that read badly when split, like "ResultCode = -1" and "ResultText is set". I also need to leave the /// prefix and indentation untouched so the summary blocks stay valid XML doc comments. Other long comment lines elsewhere in the file would probably benefit from the same treatment and are worth a quick scan. For these six, though, only the comment lines change: no signatures, no bodies, nothing else. There is no runtime behaviour to test. The check that matters is that the project still builds and that the generated documentation text for these members is unchanged. If the project has a line-length lint or formatter check, it should pass on these lines afterwards.